The download form never stops waiting. A master-list step waits for the server's end message, but nothing notices that message arriving. The BBO step also has no end once packets stop coming, and the Continue button does nothing. As a result, downloads hang. Each wait needs to end on its proper signal, and the user needs to be able to close the form when the download is done.

The download steps loop until ExitFlag becomes true, but nothing in the form ever sets it. UMSRouteObj is declared WithEvents, yet the form has no handler for its UMSArrived event. So when the server sends its 1605 end message for a query, the waiting step never learns of it. I'll handle UMSArrived and always Fetch the packet so it is consumed. I set ExitFlag only when the type is 1605 and the request number at offset 24 (4 bytes) matches CurrReq. Checking the request number means a stale 1605 from an earlier query cannot end the current wait.

BBO has no end marker, so its wait ends on silence instead. A BBOTimer tick stops the timer and sets ExitFlag, and DL_BBO probably restarts the timer on every packet. That needs checking, along with whether DL_BBO starts the timer at all. btnContinue just closes the form. Tests should cover three cases: a 1605 with a different request number must not end the wait, a matching one must end it, and a quiet BBO interval must end exactly once.